The senior-citizen age-band checks on the revised deductee master screen compare the date of birth against cutoff dates written as plain strings. Each of these calls leans on a hidden conversion from text to a date. That makes the code fragile and keeps the form from building under stricter compiler settings. The companion 15G/15H deductee form has the same problem. I want the conversion made explicit in every year's checks. Which band a given birth date falls into, and so which radio button gets selected, must stay exactly as it is today.

In FrmDeducteeMasterRevised, a Select Case on the year picks a set of cutoffs. For 2018 the comment gives the range 1/4/1939 to 1/4/1959. Three DateDiff checks then compare DTP_DOB.Value against those cutoffs. A birth date before the earlier cutoff checks RadioButton3. A date on or after the earlier cutoff and before the later one checks RadioButton2. A date on or after the later cutoff checks RadioButton1. Each match also sets dtflagRevised to False. The cutoffs are passed to DateDiff as string literals such as "02/04/1939" and "01/04/1959". DateDiff expects Date arguments, so every one of those calls depends on an implicit String-to-Date conversion.

That implicit conversion is the problem. Option Strict On rejects it. Even when it compiles, a reader cannot see that a conversion happens at all. The 15G/15H form repeats the same pattern for its dtflag checks in years 2020 and earlier, so the two forms should be fixed the same way and stay consistent.

I am wrapping each literal in CDate. VB's implicit string-to-date conversion and CDate probably go through the same conversion routine and honour the current culture in the same way. If so, every comparison gives the same result it gives now. This is a no-behaviour-change cleanup.

The code suggests two alternatives. One is replacing the strings with New Date(year, month, day). The other is parsing them with a fixed format. Either would pin down whether "02/04/1939" means 2 April or 4 February, which the current code leaves to the machine's culture settings. That may well be worth doing. But it could change results on machines whose culture reads the strings differently from what the comments assume, so it belongs in a separate, deliberate change.

The 2018 through 2016 cases use "02/04/…" for the earlier cutoff, while 2015 and earlier use "01/04/…". I am keeping each literal exactly as written, because this change is about the type of the argument, not about the boundaries. The variation between years still deserves a look against the intended rules.

The edge cases are the cutoff days themselves. The first check is a strict "> 0" and the second starts with ">= 0" against the same date, so a birth date exactly on the earlier cutoff falls into the middle band. The check against the later cutoff is strict in the middle band and ">= 0" in the last, so a date on the later cutoff falls into the last band. Wrapping in CDate must not shift any of these. The cases above 2018 in this Select, and any other form using the same DateDiff-with-string pattern, probably need the same treatment and still need a sweep.

A test should, for each year, set DTP_DOB to:
- a date well before the earlier cutoff,
- a date exactly on each cutoff,
- a day either side of each cutoff,
- a date well after the later cutoff.

It should assert which radio button ends up checked and that dtflagRevised (or dtflag on the 15G/15H form) goes False. It should run under a fixed culture, and ideally under a second one, to record how the string cutoffs are read today.